Under Mono, the device catalogue file path comes out wrong. The frame's common data folder path ends with a backslash, which Mono does not treat as a separator, so the catalogue lands in or is looked up at the wrong location. It should resolve inside that folder on every runtime.

CatalogueFileName currently combines m_UIKernel.SystemInformation.CommonAppSettingsPath directly with "DeviceCatalogue.xml" through Path.Combine. That folder path ends in a backslash. On Windows, Path.Combine sees the trailing backslash as a separator and joins cleanly. Under Mono on a Unix-like system, the separator is '/' and a backslash is an ordinary character. Combine then appends '/' after the backslash, giving a path with a stray "\/" in it rather than a file inside the folder.

I want the smallest local fix, so I trim trailing backslashes from the folder path before combining. On Windows, Combine adds its own separator back, so the result there should be unchanged. I am not rewriting the folder path's own backslashes. I also leave SystemInformation itself alone, since other callers probably rely on the trailing backslash and that code needs a look before anyone touches it. One edge case: a path made only of backslashes would trim down to empty. A test should check that, under Mono, the catalogue path is the folder followed by a single separator and the file name.